The main form tests leave several level and settings behaviours unchecked. Nothing verifies that the voltage levels on both the BERT tab and the low-speed generator tab survive a disconnect and reconnect, and that Apply then keeps them on both instruments. Nothing covers the levels in a save/load settings round trip, including loading, while connected, a file saved while not connected. Restore Defaults is untested, and so is the timing dialog's handling of an equalization choice that was never applied. I want these covered so regressions in level handling get caught.

The connection test currently opens a BERT session, starts the GUI, connects, sets a BERT output level to 300 mV, and disconnects. It never touches the low-speed generator and never reconnects. To cover the generator tab, the connect dialog has to receive a generator address. I plan to set gui.Answer before gui.Connect() so that the dialog's LsGenAddressTextBox is filled with a fixed hislip address, then clear Answer again. The address goes in a class constant because the test needs it later to open a session on that instrument. On the second voltage tab (VoltageLevelsTabControl index 1), I pick Data0, switch to high/low mode, type 300 mV and press LsGenApplyLevelsButton. After disconnecting and connecting again, I set both channel combos back to Data0. Both high text boxes should read 0.3, and pressing ConnectApplyButton should leave 0.3 on both instruments. I compare rounded values because the text boxes hold doubles parsed from unit strings.

The settings test currently just saves and loads the force-amplitude flag. I extend it in two directions. First, I save while not connected, then connect and load that file. The point is that a file saved without an analyzer equalization should load cleanly on a connected system. I delete the file afterwards so the rest of the test starts fresh. Second, I type 400 mV into HighLevelTextBox, save, then type 500 mV and apply it. Loading should bring back 0.4 in the text box and also on the BERT output. That pins down that loading actually applies the levels and does not only fill the form.

This test shows up a problem in the harness. AnswerDialogs records every modal form it has answered in m_Answered and skips any form already in that set. A file dialog shown a second time is probably the same form instance, so the second save or load would be skipped and the test would hang on an unanswered dialog. I considered clearing the whole set on each pass, but then a form that is still visible could be answered twice. Removing only the forms that are no longer visible is enough: a hidden form has been dismissed, and the next time it appears it needs an answer again.

I add a separate test for Restore Defaults. It connects, applies 400 mV to Data0, and picks RestoreDefaultsMenuItem. The high text box should then show 0.2, and ConnectApplyButton should put 0.2 on the BERT. Expecting the "Restore Defaults" dialog confirms that the confirmation prompt is answered.

In the dialog test, the timing dialog is reopened after the interference dialog closes. Before its existing Apply and Close steps, I choose "CTLE 6 dB" and press AnalyzerEqualizationButton, then choose "CTLE 3 dB" without applying and close the dialog. When it opens again, the combo should show "CTLE 6 dB" again. The combo reference stays valid because the dialog is fetched from the main form, so I keep using the same control.

Edge cases to watch: a generator address the simulator does not accept would break the connect step, and whether BertSession.Open with its second argument set to true opens the generator as intended still needs a check against its signature. The removed File.Exists assertion is covered anyway, because the file must exist for the later load to restore 0.4.